Generating, importing or deleting an SSH key on the key management page leaves no trace in the audit log. Credential changes and external launches are being recorded there, so key changes are a gap in the security record. Each key generation, import and deletion should show up in the audit log, identifying the key by name and fingerprint (plus type for new keys).

Right now KeyManagementViewModel only takes an SshKeyService. The generate command, Import and Delete each call the service, reload the list and set a status message, and nothing else observes them. The audit log service lives in VelaShell.Services and already has a Record(category, action, target, detail) call that other view models are starting to use. So the view model needs an IAuditLogService injected next to SshKeyService, and each of the three actions records an entry under a "Key" category with null as the third argument. For generation and import I'll log name, key type and fingerprint. For deletion the SshKeyInfo is still in hand, so name and fingerprint are enough.

I record only after the service call returns. That way an import that throws, for example on a bad passphrase, goes to the existing catch path without logging a success. Generation and deletion don't catch, so a throw there skips the record too. Changing the constructor means whatever builds this view model, probably DI registration or tests, has to pass the audit service, and that still needs a look. A test should generate, import and delete a key, then read the audit log and check for the three "Key" entries with the right action and fingerprint. It should also check that a failed import adds no entry.